The team-selection form gets stuck when setup fails. If a database step of the team setup throws, or a step is rejected, the form stays disabled and the player can't try again. An empty or non-numeric team id currently makes the handler crash instead of being treated as "no team". Separately, the connection check probes a fixed outside web host rather than the FTP server it is given. Failures should leave the form usable, and the check should test the real server.

Today valider_choix_equipe disables the form first and re-enables it only in a few places. Those are incomplete input, a rejected birth date, or just before change_design_to_game. The catch that reports "888" leaves Enabled false, so any exception during setup leaves a dead form. The catch around the coach profile step logs the error but never sets erreur, so the handler carries on into setup after a failed insert. The team id goes through Convert.ToInt32 outside any try, so an empty box throws out of the handler. I'll parse with int.TryParse so a bad id falls to 0, which the existing id check already rejects. I'll set erreur and restore Enabled in the profile catch and in the else branch beside it, and restore Enabled in the "888" catch. Restoring it in each failure path fits the existing style better than moving it to a finally. A finally would also re-enable the form on the success path around the design change, where it is already set just before.

VerifierConnexion opens a TcpClient to a hard-coded public host on port 80. I'll build a Uri from "ftp://" plus ftpServerIP and connect to its Host and Port instead. That covers an address with an explicit port and defaults to 21 otherwise.

Tests should cover three cases. An id of "0" or "" leaves the form enabled and the same choisir_equipe present, with no DYN_joueur_forme rows. A null birth year on a player yields a single "888" message and a usable form. A loopback listener makes the check succeed, and once it is stopped the check fails with the "Probleme pour se connecter au serveur !" message.